The test EveryPoolHoldsItsTableAndAnswersLookupsByIdAndNumber checks lookups on the pools but ignores what the pools write to the log while loading. A missing table or an empty pool goes unnoticed. The test should fail when either happens, and it should confirm that table loading finished.

The test calls ReachNicknamePrompt and then goes straight to lookups on the pools. When a pool can't find its table, or a flyweight list ends up empty, the only sign is a message in the console log. Later assertions may not catch it, because a lookup on a row that happens to be present still passes. I want the test to read those messages directly. The pools write through Console.Out, so I'll swap in a StringWriter just for the ReachNicknamePrompt call. I'll put the swap in a try/finally so the original writer comes back even if startup throws; otherwise later tests would lose their output.

From the captured text I'll assert three things. It contains "LoadingWorker Completed. Table", which proves the table load actually ran and the capture wasn't empty. It does not contain "table not found". It does not contain "flyweight list is empty". I'm assuming these match the exact message strings the pools and loader write today, so I still need to check them against the source. Console redirection is process-wide, so tests running in parallel could write into this log. That could mix in their lines, though it probably only risks false matches on the negative checks.